The CalDAV task sync engine tags task lists and steps with a different source kind than the one the rest of CalDAV support probably uses. Lists marked as CalDAV may therefore not be treated as remote, and steps written back to the server get a mismatched kind. The engine should use one consistent CalDAV source kind everywhere.

Right now the engine sets `TaskSourceKind.DavTask` on a step after it is moved and the server confirms it (`settled`). It sets the same value on a step after a write (`persistedStep`). `IsRemoteList` only accepts a list whose `SourceKind` equals `DavTask` and whose `RemoteId` is not blank. If CalDAV lists are tagged `CalDav` elsewhere, which seems likely, `IsRemoteList` rejects them, so steps on those lists are never pushed to the server. I switch all three places to `TaskSourceKind.CalDav` together. If I changed only the check, steps the engine writes would still carry the old kind and fall out of step with their lists. I could make `IsRemoteList` accept both values, but that keeps two names for one source alive, so I won't.

Two things still need a look. I need to search for other uses of `DavTask` across the project. I also need to check whether stored rows that already hold the old value need a migration. A test should pin down three things: a list with kind `CalDav` and a remote id counts as remote; the same list with a blank remote id does not; written and moved steps come out tagged `CalDav`.